The game's own helper code (utility functions, Play Games wrapper, drift car, save codec, upgrade items, secure values) lives under a namespace whose name is a single Hangul character. That name is hard to type, easy to mangle in editors and tooling, and says nothing about what the code is. The code should sit under a plain, descriptive ASCII namespace, CarGame, so references read clearly and are easy to type. Every caller, including the in-game GUI, GameManager and the tests, should keep building and behaving exactly as before.

Today GuiInGame reaches into the odd single-character namespace in a few places. It calls Utility.FormatTime to fill timerLabel in TimeAttack mode, to show DuelTimeLeft during a duel, and to fill raceCompleteContainerRaceTimeLabel from PlayTime. It also calls PlayGamesService.ShowLeaderboard and ShowAchievements from the two menu event handlers. None of that logic is wrong. The only need is to move the namespace declaration itself to CarGame and fix every place that names it.

I'm renaming the namespace rather than adding a using alias in each file. An alias would keep the unclear name in the declarations and spread a second spelling across the project. A plain rename turns every fully qualified use into CarGame.X, which matches how most of the code already calls these types. Each of these files declares the namespace and has to change with it: the one holding SecureValue, the save codec with DataSystem, PlayGamesService, DriftCar, Utility, and the file with UpgradeItem and UpgradeManager. Callers have to change too: GameManager's _TPController field and its Initialize and SignInSilently calls, plus the test helpers and tests, which use the namespace through a using directive, an alias, or full names. Files that aren't listed here still need a search for the old name.

One edge case needs a look. Unity serializes fields such as the List of UpgradeItem and the DriftCar component by type name, so scenes or prefabs that refer to the old namespace may need checking. Plain compilation will prove the renamed calls resolve. The existing tests already pin down the race-complete time label, the save round trip and the DriftCar behaviour, and they should pass unchanged.